In the model-assembly component, the boolean that comes back from the solve call is named `err`, yet all it does is raise the runtime message level from Blank to Warning. The name suggests an error and misleads readers. It should say what it actually does, with no change in behavior.

Right now the component declares a local `bool err`, passes it as the final out argument to `AssembleModel.solve`, and uses it only to set `mes_level` to `GH_RuntimeMessageLevel.Warning`. When `warn` is non-empty, that message is added using whatever level `mes_level` holds. So the flag never signals a failure. It only decides whether the message shown is a warning. Calling it `err` makes a reader look for error handling that isn't there. I'm renaming it to `runtime_warning` and updating the inline comment so it matches.

This is only a local rename. The order of out parameters and how `solve` behaves stay the same, so nothing else in this file needs to change. The parameter name in `solve`'s own signature might still say something like err. I should check that, but nothing forces me to rename it here. Behavior is identical, so the existing component behavior covers it. If I write a test, it should confirm that a true flag with a non-empty warn still produces a Warning-level message.